The list control's main file no longer compiles against the rest of the list code. The grid-lines default field refers to an enum name the class no longer declares. The constructor's font setup passes a named argument the method does not accept. One catch block logs with a message id whose constant expression overflows int when converted, which the compiler rejects. I want the file building again with the same behaviour: the same default grid-lines value, the same font setup, and the same logged message and arguments. Until it builds, nothing that uses the list can ship.

Three separate compile errors stop this file building. The `Aj7O` field is typed and initialised as `TjB0<KjBA>.fndd`, cast from 1. The enum for grid lines is now declared as `BFGridLinesMode`, so `fndd` no longer resolves. I will retype the field and its cast to `BFGridLinesMode` and keep the value 1, because the default must not change. The constructor calls `SetupFontsUITHREADONLY(null, bold: false, "", 0m, true)`, but that parameter is now named `scaleFont`. The fix is to rename the argument and keep `false`. I should check the method's declaration to confirm the parameter in that position really means the same thing. I should not just reorder the arguments to fit whatever compiles.

The third error is in the catch block that calls `dITI.wITl.VITc`. Its first argument converts a long XOR expression to int. When every operand is constant, C# evaluates that conversion in a checked context at compile time. The value falls outside int's range, so the build fails. I do not want to change the literals or precompute a different number, because the id has to stay bit-for-bit the same. The fix is to wrap the call in an `unchecked` block with a short comment explaining why. An `unchecked(...)` around only the cast would also work. Wrapping the whole statement keeps the long call readable and changes nothing else, since no other arithmetic in it can wrap. At compile time, unchecked simply truncates the value, which is the intended result.

The neighbouring partial files are being moved onto the same `dITI.wITl.VITc` logger and the `ojB9` namespace, so these edits fit that direction. Other files declaring `TjB0` probably need a look for the same stale names. A test should pin down that the default grid-lines mode is still 1. It should also confirm that an exception in that block is still logged at `InfoUnlessExceptionThenFail` / `L1_Important` with line number 215.